Several UI test classes each keep their own private copy of the helper that answers the next Password dialog: type the key, press Ingresar, and press Cancelar if the dialog stays open. They also each have their own one-liner that joins the captured messages for failure text. The copies are nearly identical but drift in names and in whether the key is a parameter. I want one shared way to answer the password prompt and to format the collected messages, used by all these test classes. That keeps the behaviour consistent and keeps fixes to it in one place.

Right now this window test class declares a private `ResponderClave` with an optional key that defaults to the `Clave` constant "admin". It hooks `Ui.OnShown(Of Password)` and, through `BeginInvoke`, fills `txtpasword`, clicks `Button1`, and clicks `Button2` if the dialog is still visible. `Abrir` calls it when `conClave` is true, and several tests call it right before an action that goes through Seguro. `Abrir` also builds its failure text with `String.Join(" / ", Ui.Messages)`. The same password routine is copied elsewhere. In the shared tests it takes a required key. In the students tests it is a parameterless `Clave()` with "admin" fixed inside. Most of these classes also carry a private `Mensajes()` that does the same join.

The cause is plain duplication. Every class that drives a window behind a password check needed the same handshake, and each one grew its own copy. The bodies match exactly except for where the key comes from. A change to the Password dialog's controls, or to how a refusal closes it, would have to be made in every copy.

The natural home is the `Ui` helper, since the routine already depends only on `Ui.OnShown` and the Password form, and `Ui.Messages` already lives there. I'll add a `Ui.ResponderClave(clave As String)` with the key required and a `Ui.Mensajes()` that returns the joined messages. I considered keeping an optional default of "admin" on the shared version. But the key belongs to each test's fixture: the shared tests use `ClaveAdmin`, `ClaveLimitada` and wrong keys on purpose. So each caller here will pass `Clave` explicitly, and the students tests will pass "admin". That keeps the local `Clave` constant meaningful and avoids a hidden default in shared code.

In this file every former `ResponderClave()` call becomes `Ui.ResponderClave(Clave)`, including:
- the conditional in `Abrir`;
- the one inside the `Pagar` lambda;
- the one in the loop over `casos` guarded by `caso.Item3`.

The operator-user test keeps its literal "clave-operador-mw". The failure message in `Abrir` switches to `Ui.Mensajes()`. The other classes get the same treatment: the shared tests drop their private copies, and the students tests replace `Clave()` and `Mensajes()`. The checkout tests can drop their private `Mensajes`, and probably the `Esperar` helper too, in favour of a shared one. That one is reached as `Inscripciones.Esperar`, which still needs a check that it is accessible from there.

The edge cases matter because the shared version must behave exactly like the copies did. The `If p.Visible Then p.Button2.PerformClick()` step is what lets a refused or empty key end the modal with Cancel instead of hanging the test. The shared tests rely on that: a wrong key yields `DialogResult.Cancel` and the "Contraseña incorrecta" message, and an empty key yields "Debe escribir su contraseña". The handler must still be registered before the click that opens the dialog, since `OnShown` only answers the next Password shown. Ordering at each call site therefore stays unchanged.

No new test is needed for a pure move. The existing shared test already pins down the behaviour that matters: OK on the right key, Cancel on a wrong one, and the refusal messages showing up in `Ui.Mensajes()`. The window tests in this class keep exercising the path through `Abrir`, where a missing answer would fail with the form name and the collected messages.